The Loading scene moves on to the Lobby once the endpoints, sign-in, design data, localization and profile have all arrived. It does this without knowing how far the player has got in the tutorial. The Lobby therefore opens before the tutorial state is available, so anything tutorial-driven on entry has nothing reliable to decide from. Loading should also fetch the tutorial progress alongside the other post-sign-in data, and it should hold the switch to the Lobby until that is in. The progress percentage should still climb evenly and reach 100% with the extra step included.

Right now the loading initializer runs a fixed sequence. It fetches endpoints, then signs in, then starts three loads in parallel: the design model and localization through the CDN service, and the profile through the character service. Each completion sets its flag and calls Step. Step raises the step counter, clamps it at StepCount (5), fires LoadingProgressSignal with steps * 100 / StepCount, and loads the "Lobby" scene through a SingleLoadRule once all three flags are true. Tutorial status is never requested, so the Lobby starts without it.

I want tutorial progress to become a fourth parallel load that gates the scene switch. The tutorial service already has a GetStatus that reports completion through a callback. That is different from the other three loads, which signal completion through the SignalBus. I could add a new signal and subscribe to it in Initialize like the others, but the callback is already there and nothing else needs to hear about this moment, so I'll pass a lambda that ignores the completed flag and calls a new OnTutorialLoaded handler. That handler sets a tutorial flag and calls Step. The concrete TutorialService is injected directly, which probably means it is bound as self, and that binding should be checked in the installer that serves the Loading scene.

StepCount has to go from 5 to 6 so the percentages stay even and the final step reads 100. The new flag has to be reset with the others at the start of a run, or a retry after a failure could carry a stale true forward. The Lobby condition gets the fourth flag added.

There is one edge case to check. The other loads report failure through LoadingFailSignal and the retry popup. If the tutorial fetch fails, the callback may never fire, and loading would hang without showing an error. I need to look at how TutorialService handles errors and whether it calls back at all on failure. A related question is whether the callback can fire after a restart and count as a step for the new run. The _done guard and the Min clamp cap the damage, but a late callback could still set the flag out of turn. The tutorial service should probably also hold the status it received, so the Lobby can read it rather than fetching it again.

A test should pin down several things. The Lobby scene must not load while only design, localization and profile are done. It must load exactly once when the tutorial callback also arrives, whatever the order. Progress must end at 100 after six steps. A restart must clear the tutorial flag so it has to arrive again.